The documents module's factory can't resolve the design-manager helper. Code that needs IDesignManagerHelper, or the concrete helper, fails to get it when the factory builds documents services. It should resolve, with one instance shared across the document so design-manager state stays consistent.

The documents module registers its services on the factory one by one: ControlDesignServices, the interactive-operation services and the adorner providers, mostly as singletons. DesignManagerHelper from Infragistics.Prototypes.Controls.Design is not among them, and neither is its interface. So anything that asks for IDesignManagerHelper can't be resolved. I'll bind the concrete DesignManagerHelper as a singleton, then map IDesignManagerHelper to it. That way both the interface and the concrete type should resolve to the same shared instance instead of two separate copies. This depends on how the factory handles To<> onto a type that is already bound, which I should confirm. I also need a using for the Controls.Design namespace.

In the views module, the other binding gets its ControlDesignPeerFactory fully qualified. My guess is this avoids an ambiguity now that Controls.Design types are in reach. That factory now builds its AdapterRegistry with false, so that the registry freezes on the first lookup, since the peers are registered as the factory is created. A test should resolve both the interface and the concrete type and assert they are the same instance.